When the mosaic line run throws, the exception is silently swallowed. If that happens before a result state is reported, the main window never gets a success or failure notice and may wait forever. Failures should always be reported, and the error made visible.

MosaicRun wraps all of its work in a try block whose catch (Exception) is empty. On the normal paths it sends YM_RESULT_STATE to mainHandle with 1 for success or -1 for failure. An exception thrown before either SendMessage call, for example while disposing old line objects or while running the HALCON operators, leaves the main window with no state at all. An exception thrown later, during the file-writing work that follows, vanishes just the same, and nobody ever sees the cause.

I'll track whether a state has already gone out with a local flag, set right after each SendMessage. The catch then sends -1 only if no state was sent, so the main window never gets two conflicting results. Sending -1 every time would contradict a 1 that was already reported. I'll also capture the exception and show it with MessageBox so the failure is seen. A test should force a throw before and after the state message, and check that exactly one state message arrives each time.